When a notification's relative file path resolves outside the drop folder or the incoming folder, for example through ".." segments or a rooted path, the resolved location lands elsewhere on disk. Such paths should be rejected with an error instead.

Right now this else branch picks dropFolderPath when the type is DropFileContentType and that path is non-empty, otherwise FlowFolders.IncomingFolder. It then returns Path.Combine of that folder and relativeFilePath without checking the result. Path.Combine keeps ".." segments, and if relativeFilePath is rooted it discards the base entirely, so the returned path can point anywhere. I'll first pick the base folder on its own, combine as before, and compare the full path of the result with the full path of the base. I trim trailing separators from the base and add exactly one back, so a sibling such as "Incoming2" does not pass a plain prefix match against "Incoming".

The comparison ignores case, which suits Windows. On case-sensitive file systems it is a bit looser, but it still rejects ".." escapes. A failure throws InvalidDataException, and callers probably need a look to check that they handle it. Normal paths should still return the same combined string as before, not the normalized one. Tests should cover a plain nested path, "..\" escapes, rooted paths, a sibling-prefix folder, and both base-folder choices.